In the task classes, the event-raise helpers and status/monitoring calls are cluttered with casts that add nothing, such as (object)this before invoking handlers and ((TaskLog)_editableTaskLog) before reading Status or calling GetMonitoring(). They make simple code hard to read. Remove them without changing any behaviour.

In this file, RaiseFillFormNeeded and RaisePreviewMonitoringNeeded post a lambda to ApplicationSessionContext.Instance.PostInUiContext. The lambda calls handler((object)this, ...). The handler is an EventHandler<T>, so its sender parameter is already object, and `this` converts to it implicitly. The cast has no effect on overload choice or behaviour, so I can drop it. The captured handler, the null check and the posting to the UI context all stay as they are. Handlers still run later on the UI context.

The same pattern appears in the booking-sheet task's raise helpers, so I clean those up at the same time. GetStatus and the status-changed callbacks upcast to TaskLog before reading Status. GetMonitoring() also goes through TaskLog when there is no activity. I drop those casts too, but only if EditableTaskLog exposes Status and a parameterless GetMonitoring that resolve to the same members. If EditableTaskLog hides either one with `new`, removing the cast would change which member runs, and I still need to check that. Existing tests that raise these events and read the status should pass unchanged.